When a template line holds two or more {{ }} script blocks, for example an href attribute plus link text, they are treated as one script. That script runs from the first opening braces to the last closing ones, so the output comes out wrong. Each block on a line should be evaluated on its own.

The constant script_pattern is defined as {{(?<script>.*)}}, and its doc comment already admits the problem. Because the script group is greedy, a line like <a href="{{it.asin}}">{{i}}</a> yields one match whose script text is it.asin}}">{{i. That is not a valid expression, and the surrounding markup gets swallowed. Making the quantifier lazy (.*?) makes each match stop at the first closing }}, so every block is captured separately. The engine probably walks the matches in order, so each one will then be replaced with its own value. I'll drop the comment, since it describes the bug. One edge case stays: a script that itself contains }} would now be cut short. Braces nested that way seem unlikely in these expressions.

The regScript field in the core parser has the same greedy literal, so it needs the same fix. Otherwise the two definitions disagree. The content engine test should put two blocks on one line, for example an anchor with {{it.asin}} in href and {{i}} as text. It should assert that each renders independently.